When an instruction type has no matching entry in the sounds list, this screen crashes instead of showing the instruction. Without a sound, it should still show the instruction label and open the flyout, just silently. A missing sound setting should not stop the operator's workflow.

Right now, when tipoinst is not empty, the code builds pathmedia from the "fb_media" parameter and the Nombre of the first lSonidos entry whose Accion equals tipoinst. If no entry matches, FirstOrDefault returns null and reading Nombre throws. That happens before lError.Text is set and before File.Exists is checked. So one missing row in the sounds table aborts the whole instruction display. I'll make the Nombre access null-conditional. With no match, the path becomes the media folder followed by "/". File.Exists should probably return false for that folder path, so playback is skipped while the label and flyout still come up.

I'm choosing this over an explicit null check with its own branch because File.Exists is already the gate for playing audio. The same lookup appears in several places in a sibling screen, and those need the same treatment so the behaviour stays consistent. A test should use an instruction type with no Sonidos entry and check three things: no exception, lError shows the uppercased instruction name, and no sound plays.